Closing a position can crash the close window when no trading API connection is attached. Fetching the order-type matrix and the market-order confirmation both use the API without checking for it. Separately, when a short position has more covered quantity than ShortAvailable, the first-leg quantity for a futures/options close goes negative, which breaks the order split. Closing should degrade gracefully without the API, and the first-leg quantity should never drop below zero.

In ClosePosition I call TradeAPI.GetOrderTypeMatrix and uppercase the result unconditionally. If TradeAPI is null this throws a null reference before anything useful happens. The type == 2 market-order branch also reads the OTHER matrix so it can ask the trader to confirm, and that path depends on the API too. I'll treat a missing TradeAPI as an empty matrix string, so the later ToUpper and any checks on matrix still work. I'll also skip the market-order confirmation block when TradeAPI is null. I could bail out of ClosePosition entirely, but that would stop the close flow where an empty matrix probably just means "no restrictions known". The surrounding try presumably catches failures anyway, but a clean path beats relying on an exception. I still need to check that later uses of matrix read an empty string the way I intend.

In CloseFutureOptionPosition, the short side sets normal_qty to ShortAvailable minus Covered. When Covered exceeds ShortAvailable that goes negative. The split logic then compares the requested quantity against a negative first leg, which can produce a bogus second leg. Clamping with Math.Max(0, …) keeps the first leg at zero so everything falls into the second leg. Tests should cover ClosePosition with a null TradeAPI, with no exception and no confirmation prompt. They should also cover a short position where Covered is greater than ShortAvailable, yielding normal_qty of 0. The case where Covered equals ShortAvailable should stay unchanged.